The customer list has a panel below the grid that is supposed to show the documents belonging to the selected customer. A type selector in the toolbar picks which kind of document appears there. Nothing in the Windows test suite checks that offers, orders and delivery notes actually reach that panel for the chosen customer. A regression in loading any one of these document types would go unnoticed. I want an automated test showing that, for a searched customer, switching the type to offer, order or delivery note lists exactly that customer's document of that type, with the right number and id.

The existing tests in this class already drive the Kundenliste form inside a Main window. They use a Suchen helper to narrow the list and a Feld helper to reach private controls. They also insert rows directly through Database.Db.Insert and use Database.Db.Unique to make names that will not collide. So the natural way to cover the details panel is another end-to-end test in the same style, rather than testing the grid's data source in isolation. The behaviour worth pinning is what the user sees: pick a customer, pick a document type, see the matching rows.

For setup I create one private customer with a unique name. Then I add one offer, one order and one delivery note for that customer, each with its own number and a single detail line. The detail lines probably matter because the panel's query may join or aggregate over them. Without them a document might not appear, or the test would only cover a case that never happens in practice. I keep the ids returned by the inserts so the test can compare them against the grid.

The test opens the form, searches for the name, and then reaches tMenueTyp in the toolbar and the gridDaten grid inside the gridDetails control of type GridDetailsKunde. For each RvsTyp value (Angebot, Auftrag, Lieferschein) I set SelectedItem and expect that change to reload the grid. I don't call any refresh method, because the point is that changing the selection is enough. That assumes the combo holds RvsTyp values directly, which still needs a look. The panel also has to follow the found customer without an explicit row click; I expect searching leaves that customer selected, but I should confirm it.

The assertions ignore the new-row placeholder and require exactly one data row. That guards against documents from other customers leaking in, and against the previous type's rows staying in the grid. The row's Rnummer column must equal the document number and Idr must equal the inserted id. The panel apparently uses those column names for every document type, not just invoices. Idr probably comes back as a long, matching the boxed long from Insert, so that Assert.Equal on objects compares equal. If the column is typed differently, this needs adjusting.